The Postbuch module still refers to the old `Benutzerverwaltung` and `Zephir.Globalization` namespaces, and to the `CallaTia.RoleAccess` enum, for its rights checks. The user management and globalization code now lives under `WindowsControlLibrary`, and the other modules are moving to it. Until this file follows, it will not build against the consolidated library. The per-book rights logic must behave exactly as before: the global "46" right and the L/S/N/X rights letters.

This file imports `Benutzerverwaltung` and `Zephir.Globalization`. It qualifies access levels as `CallaTia.RoleAccess`, both in the "46" global Postbuch check and in the routine that builds the rights string. That routine appends "L", "S", "N" and "X" for Read, Write, Add and Delete, and returns "" when the role is empty or the user is null. The user type and `RoleAccess` now belong to `WindowsControlLibrary.Benutzerverwaltung`, and globalization belongs to `WindowsControlLibrary.Globalization`. So the old references stop resolving.

I switch the two using directives to the new namespaces. I also qualify each `RoleAccess` reference fully as `WindowsControlLibrary.Benutzerverwaltung.RoleAccess` rather than leaning on the new using. The other modules I'm touching, like the Inventur and Arbeitsplatz code, spell it out the same way, and full qualification avoids ambiguity if another `RoleAccess` is still in scope during the migration. Another option is an alias such as `Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung`, which the Kassenbuch file uses. For a handful of references the explicit name is clearer. `default(RoleAccess)` has to keep mapping to the same default member, so I should check that the enum values and their order match the old `CallaTia` enum. If they don't, the "46" role check changes meaning quietly.

Other modules still referencing `Fenvito.Globalization`, `Zephir.Globalization` or `CallaTia` need the same treatment, and project references probably need updating. A test should fix the mapping: a user with all four permissions on a role gets "LSNX", a user with none gets "", an empty role or null user gives "", and the "46" global right still grants access to every book.